On Mono, the panel's own scroll bars work properly only in the CL3D program. The base program's picture display mode gets nothing of the fix. Mono passes scrolling on without a direction, so every scroll looks horizontal. It shifts the panel content by pixels while the worker thread draws. It also reports a dragged thumb only after the bar already holds the new value, so the program misses the change. Every program built on the base should scroll correctly on Mono, in the right direction, with dragging working. On .NET nothing should change.

Right now the CL3D form fixes this itself. After wiring the panel's Layout and SizeChanged to CL3DProcs.Rollbalken_nach_Layout, it calls Rollbalken_mit_Richtung for "vscrollbar" and "hscrollbar". That method uses reflection to fetch Mono's private ScrollBar field and the private HandleScrollEvent and HandleScrollBar methods of ScrollableControl. It unhooks them and attaches its own Scroll handler. That handler builds ScrollEventArgs with the correct ScrollOrientation, calls this form's PanelOnScroll, and copies NewValue back to the bar. On .NET the fields don't exist, so the method returns early. The base form has none of this, so its picture scrolling on Mono behaves as described.

I'm moving the workaround into the base form and its procs, not copying it into each program. The base form creates the panel in ErzeugeFormPanel, so it can register the redirect once, right after that. It also gets the fix for the dragged thumb. Before the event, the bar is given back the last value the program set, kept in BasisProcs.Stellung, so the program can see the change. Rollbalken_Mono and Rollbalken_nach_Layout likewise live in BasisProcs, so the CL3D call sites switch to BPrj.BasisProcs.Rollbalken_Mono.

The risk in leaving CL3D's copy in place is a second registration. The first call already detaches Mono's handlers, but a second call would still attach another lambda. Each scroll would then reach PanelOnScroll twice, probably once through each form. So CL3D's method and both of its calls go, and with them the last use of System.Reflection in this file. CL3D still wires Layout and SizeChanged to CL3DProcs.Rollbalken_nach_Layout, while the base now wires BasisProcs.Rollbalken_nach_Layout too. I still need to check that running both handlers on every layout does no harm, or whether CL3D's wiring is now redundant.

For testing on Mono, I'd check the CL3D matrix and a large picture in the base program. Wheel, arrow, page and thumb drags should move only the intended axis. A drag should change the drawn position. Hiding and showing one bar should not reset the other. On .NET, behaviour should be unchanged and the reflection path should return early.